The parking script is cluttered with dead code: two vectors in the parking lookup are computed and never used, and an empty bounds check sits after the park calls. The comment about the parking indexes also has pickup and drop-off swapped, which misleads readers. Clean it up without changing behaviour.

When a "Parking" object exists, the script stores it in parkingarea and computes dot from the two forward vectors. Alongside that it builds fwd and toOther, but nothing reads either of them, so they only suggest a direction check that never runs. Further down, after Park() and Park2() are called when the slider reaches 0, there is an `if (i < parkings.Length)` with an empty body. It does nothing and makes readers wonder what was meant to go there. I am deleting all three instead of finishing them, because the existing dot test already covers alignment and no requirement asks for anything more.

The comment says index 1 drops a passenger off and index 2 picks one up. It should say 1 picks up and 2 drops off, and I still need to confirm that against the bodies of Park and Park2. The check flag and the index branches stay as they are. So a test only needs to show that parking behaviour, including the single park per spot until ObjectiveOK clears it, is unchanged.